Several source files spell out full namespace paths (System.Text.DecoderFallbackException, System.Collections.Generic.IEnumerable, System.IO.Path, System.Collections.IEnumerator) where the short names should do. This is noisy and inconsistent with nearby code. The wanted outcome is shorter, uniform references with unchanged behaviour.

In WorldStore.Load, the catch filter turns JsonException, OverflowException and System.Text.DecoderFallbackException into an InvalidDataException. The same method already uses UTF8Encoding without qualification, so System.Text is already in scope there and the long form adds nothing. I will use the bare DecoderFallbackException name. This is purely cosmetic. The filter still catches the same three exception kinds and still wraps them with the same message. I am doing the same cleanup elsewhere: the Ids helper parameter, the collaboration Start coroutine, and Path in ObbyProbe.

The risk is that a short name fails to compile or resolves to a different type. So in each file I need to confirm that the matching using directive exists. I also need to confirm that no other imported namespace declares a type with the same name. A full qualification can sometimes be deliberate, to avoid that kind of clash, so each case gets a check. A clean build is the main test. A focused test should also pin down that loading a file with invalid UTF-8 bytes still raises InvalidDataException with the original exception as its inner exception.